The HWP print button on the comment-entry form has no test. Clicking it should write the class's end-of-term subject comments into an HML document under the hwp folder. That document should carry the title, the grade and class, each student's name and each comment. Without a test, a regression in this output would go unnoticed.

The test class already builds example data through Example, sets comments with SetComment, opens the form with Open, and fires handlers by name through Button. So I can drive button_hwp_Click the same way the other tests drive their buttons. The snag is that the handler probably writes the file and then asks the shell to open it. On a test machine nothing is registered for .hwp, so that launch throws. Reflection wraps it as a TargetInvocationException around a Win32Exception. I catch only that narrow case, so any other failure still fails the test. This relies on the file being written before the launch, which I should confirm in the handler. If a dialog appears, the callback closes it.

I create the hwp directory first, since the handler probably expects it to exist. After the click, I require exactly one file there by calling Single, which also catches stray duplicates. Then I check that the text contains the heading "국어과 학기말 종합의견", "3학년 1반", the comment I set, and the student name "이두리" from the example data.